The type used for conditional-format rules is called `CountsEntity`. Nothing about it says what it holds. The parser, the writer, the record builder and the per-range bookkeeping in `ResultSegment` all pass these rule objects around. They should refer to the type by a name that plainly says it is a conditional-format rule, so the code is easier to read and maintain.

`ResultSegment` keeps conditional-format rules in several places. `TextLine` is a list of lists, `GripSize` maps an int to a list, and `PreviousTasks` is a pending list that `GetNextBatch` uses for one entry before it falls back to the last range's list. The local `rowSize` holds the current list. All of these are typed on `CountsEntity`. Elsewhere, `CheckBytes` builds these objects from `cfRule` elements, `WriteConditionalFormatRule` writes them, and `Rotate` turns them into records. The name describes none of this, which is why the code is hard to follow.

I'm renaming the type to `TCondFmtRule`, which follows the existing `T`-prefixed naming such as `TWorkbookGlobals` and `TXlsCellRange`. I'm not adding an alias or a wrapper. Every reference has to change together: the generic constraint on `FindAllByTask<T>`, the fields in `ExpandoAddress`, `Accent` and `UrlHelper`, the `TraceWriteTest` override, the reader and writer, and the record builder. Otherwise the build breaks. In this file only the generic type arguments and declarations change; the selection logic in `GetNextBatch` stays the same. No behaviour should change, so a round-trip test that reads and writes conditional formats should pass unchanged.